The configuration manager cannot tell a failed read apart from an empty one. When no terminal is connected, GetAllConfiguration throws, because it calls into a configuration proxy that was never created. When the terminal rejects a request, both read methods return an empty dictionary, so a caller treats an unknown key as "no settings" instead of an error. Failed reads should return null and log the terminal's error. A connection that was reset should not be mistaken for the default terminal's connection.

Today GetAllConfiguration and GetConfiguration call m_maciConfigProxy without first checking whether it exists, so with nothing switched on the read throws instead of reporting a failure. When the status set is not MORPHO_OK, the methods walk the error iterator but do nothing with each error. They then return the empty dictionary they started with. The catch blocks in CreateConfigProxy and UpdateConfiguration also drop their exceptions without logging them. I'm making both readers return null when the proxy is missing, and also when the terminal reports an error, logging each error's identifier and value through Constants.log. An empty dictionary stays a valid answer for a read that succeeds. The catch blocks get log lines too. UpdateConfiguration already returns false on failure, so its contract stays the same.

A second issue sits in the connection reset. If the terminal being reset is the one stored in Constants.TerminalConnection, a new ConfigurationManager could still pick up that dead connection. So ResetConnection also clears TERMINAL_CONNECTED, TerminalConnection and ConfigProxy in that case. In the test, I check a manager built before any terminal is switched on: GetAllConfiguration should return null and UpdateConfiguration should return false. Before building the real manager, I connect to the second terminal and reset that connection. Then I check that the default terminal still serves the reads. The unknown-key read should now assert null instead of an empty result. Other callers of these readers probably need a look for null handling.